The test class for the Inpos bridge has its own code for running the bridge executable under mono in a throwaway config folder, sending one line and reading one line back, and stopping the background server afterwards. A PayGo bridge with its own test project is being added, and it needs exactly the same harness. The test-process plumbing should be shared by both test projects rather than copied, so the two stay in step. The existing Inpos tests must keep behaving as they do now: isolated settings, serial execution, and cleanup at the end.

Right now the Inpos test class builds a temp folder named "inpos-test-" plus a GUID and works out the exe path by swapping "tests/InposKopru.Tests" for the bridge project folder in the base directory. Its private Kopru method starts mono with stdin and stdout redirected. It points XDG_CONFIG_HOME, HOME and TMPDIR at the temp folder, writes one line, reads one line, waits up to 120 seconds and Regex-unescapes the reply. Dispose sends "--dur" and deletes the folder. The assembly-level attribute that turns off test parallelization also lives in this file.

The PayGo tests need every piece of that, with only the test project name, bridge project folder and exe name changed. Copying it would give two harnesses that drift apart, so I am moving it into a shared KopruSureci class in a KopruOrtak namespace. The constructor takes those three names, and the class exposes Klasor, Ayar, Calistir and Dispose. The PayGo tests read files under Ayar, such as the paygo-kopru.json settings and the receipt file, so Ayar has to be public. This test class keeps thin wrappers, with Kopru delegating to Calistir and Ayar delegating to _kopru.Ayar, so the test bodies don't change.

The parallelization attribute moves with the shared class. Both bridges keep a long-lived "--sunucu" process per settings folder, and running tests side by side is risky. The attribute applies to whichever assembly compiles that file, so the shared source probably has to be linked into both test projects; I still need to check how the project files include it. I'm also raising the wait from 120 to 300 seconds. The PayGo placeholder server may start more slowly, and a single generous limit is simpler than making it configurable. The folder prefix becomes the neutral "kopru-test-". Nothing in the Inpos tests depends on the old prefix, but I should confirm nothing else does.

The existing Inpos tests are the check: they should pass unchanged through the shared harness, including the "--durum" status check, and still leave no server running or temp folder behind after Dispose. The new PayGo tests then exercise the same class against a second exe. That shows the path rewriting works with a different test project name and bridge project folder.